When the RTF mode reports a return-loss result, the metadata it sends with the measurement gives the wrong point count. The count reflects whichever point list was built last, such as the peak list or the second enhanced track, rather than the S11 trace itself. With an enhanced track that has only a few peaks, clients are told the trace has far fewer points than it really does. The reported point count for an RL measurement should always match the number of points in the S11 trace, whatever enhanced or peak data comes with it.

In the RTF mode, the handler for a ranger RL result builds a MeasurementData in stages. It fills the standard S11 points first, then the peak points, and when an enhanced estimator is present it fills a second enhanced set, storing one as Prony points. A local list named items is reused for each of these. At the end, data.Metadata[0] is built as a MeasurementMetadata of type RL using items.Count. The existing comment says outright that items holds whichever list was filled last, so the recorded count is that list's length.

That is the bug. The metadata describes the RL trace, and consumers probably rely on PointCount to size or interpret data.Points[0]. When an enhanced track has only a handful of peaks, the count drops to the length of the peak or enhanced list. The S11 trace itself is unaffected, so the metadata and the data disagree.

The fix I want is to compute the count from the trace it describes, data.Points[0].Items.Count, and not from the shared local. I could instead save items.Count right after the S11 list is filled, or stop reusing items for the later lists. Either would work, but both depend on the order of the code and the reuse staying as they are. Reading the count straight from data.Points[0] ties the metadata to what is actually sent and holds up if that building code is reordered. I am leaving the MeasurementType, the enhanced flag and the range of 0 to RtfMaxDistance_m as they are, and I am rewriting the comment so it states the new rule: the count is that of the S11 trace, not of the peak or second enhanced points built after it. Finished is still set to false afterwards, and the IM-sweep continuation logic is unchanged.

There are edge cases to check. When no enhanced track is present, items probably already held the S11 list, so the count does not change. data.Points[0] must always be populated on this path before the metadata line runs, which I believe holds because the S11 points are built first. I still need to check that against the surrounding code.

For the test, I want to drive the real handler without hardware. OnTransceiverRangerRlResult is private, and ReflectometerResult has a non-public three-argument constructor. So the test uses reflection to build a result from a dictionary mapping Periodogram and ModifiedCovariance to a fake IEstimatorResults. Each fake track has five points but only two peaks, so the old and new counts differ clearly: five against two. The test gets the RTF Mode from a simulated instrument through the private Instruments property on BpimServer and the m_modes field on Instrument. It attaches the instrument over HTTP only if another test has not already done so, because the fixture is shared across the class.

To capture the result, the test subscribes to the mode's Measurement event with a TaskCompletionSource that runs continuations asynchronously. It invokes the handler, waits up to ten seconds for the first MeasurementData, and unsubscribes in a finally block. It asserts that Metadata[0].PointCount is 5. This needs new usings in the test file for reflection, concurrent collections, the back-end, measurement-mode and Pim namespaces, and an alias for Range so it does not clash with System.Range.